The overtime-type dropdown for labour (dropDownTypeHeuresSuppMO) binds its Text to a different configuration binding source than the one that fills its items. Its displayed value therefore does not follow the list it offers. The text should stay consistent with the dropdown's own list and selection.

In the designer setup, dropDownTypeHeuresSuppMO gets its items from amConfigurationBindingSource, with Nom_configuration as DisplayMember. Its "Text" data binding, though, points at amConfigurationTRBindingSource using the same member. The shown text is driven by one source's current row while the items and selection come from another. That can show a configuration name that isn't in the list, or one that doesn't change when the user picks something. The TR source is probably meant for a different control.

The fix is to bind Text to amConfigurationBindingSource, the same object the DataSource already uses. Then text, list and position all share one currency manager. I'm keeping the binding rather than dropping it, so the control keeps its current behaviour apart from pointing at the right source. The AutoComplete display member already uses this same field name. A check should open the form, move through the configurations or pick from the dropdown, and confirm the displayed name matches the selected list item. Whether other controls that really use amConfigurationTRBindingSource are affected still needs a look.